Removing a carrot from the basket with a delay goes wrong. The carrot object is destroyed once the duration passes, counted from the call, so a delayed fade is cut short or never visible. The carrot should finish its full fade and shrink before it disappears.

In RemoveCarrot, I build a tween on the first child of CarrotLocator with p1.Delay(delay), so the fade and shrink start only after the delay and then run for the duration. Destroy is scheduled with only the duration, though, so it counts from the call and ignores the delay. For any positive delay the GameObject is gone before the tween ends. If the delay is at least the duration, it is destroyed before the tween even starts. That mismatch is the bug.

The simplest fix is to give Destroy a time of delay + duration, matching when the tween actually ends. An OnComplete callback that destroys the object would also work, but the existing call already uses a timed Destroy, so changing the time is the smaller and clearer fix. With no child, nothing happens, as before. I'll update the comment to say both the delay and the duration must pass. A test should call RemoveCarrot with a nonzero delay. It should check that the child still exists after the duration alone, and that it is gone after delay plus duration.